In the build guide's gear step, the result of AddGear is stored in a variable named "gear". That name suggests a gear object, but the value is actually the reason the gear could not be added. Rename it so the name says what the value is and the code reads plainly, with no change in behaviour.

Today the gear step finds the motor on s.Port, or throws if there is none. It then calls d.AddGear with the motor's Id and the teeth count of the catalog part. The result goes into a local named gear. The comment right below already says that a non-null result is the reason for failure, and that reason goes into the InvalidOperationException message. The name contradicts the comment. A reader checking "gear is not null" could easily think a successful add throws. Calling the local error makes the condition and the message read naturally.

This is a pure rename. The null check, the exception text format and the continue all stay the same. Other files are getting similar descriptive renames, so this fits that cleanup. I won't add any new handling. Existing tests are enough: a guide whose AddGear fails should still throw with the error message after the guide Id.